RoadStationBuilderTool and the road station recipe are full of explicit upcasts to their own base types, in the constructor, the Recipe setter, GetRecipes and the Roads setter. The casts add noise and suggest a conversion happens where none does. Remove them with no change in behaviour.

Today the constructor passes the recipe to base as (StorageNetworkBuildingRecipe) recipe, and the Recipe setter casts the same way. GetRecipes casts Recipe.Roads to BuildingRecipeTrack[], and the recipe's Roads setter casts its value to BuildingRecipeRoad[]. Each of these goes from a derived type to one of its bases, which C# does on its own, and array covariance covers the array cases. So the casts add nothing. They only make the reader wonder whether a real conversion or an overload choice depends on them. I drop them and keep the downcasts: the Recipe getter, the Roads getter, and the RoadStationRecipeRoad casts in GetStops and GetTrackIndex. Those narrow the type and are needed.

I need to check one thing. If base has overloads that the cast was choosing between, removing it could bind a different one. With a single base constructor and single property setters, nothing changes. Existing tests that build a road station should pass unchanged, and that is the proof the behaviour is the same.